The peer-to-peer plugin in the BACnet UI no longer builds against the current BACnet library. The library's enumerations for object types, service types and operation status now use different member names, and the plugin still refers to the old ones. The plugin needs to compile again and behave as before. Each object type must still show its own icon in the image list. Completed read-info, download, upload and diagnostics-upload operations must still reach the right completion handling. Failed operations must still take the error path. Without this the plugin, and anything that loads it, cannot be built or shipped.

The plugin leans on three library enumerations. When it builds its object image list, each icon is stored under a key made from `eBACnetObjectTypes.X.ToString()`: the device plus the analog, binary and multi-state types. The service-completion switch picks the `_NetworkOperation` to finish from the incoming `ServiceType`. The handlers `_ManageReadP2PInfo`, `_ManageDownloadEnd` and the two upload handlers each return early, or show an error, when `e.OperationStatus` differs from the success member of `OperationStatus`. All of these still use the old member names: `OBJECT_DEVICE`, `OBJECT_ANALOG_INPUT`, `ServiceType.ReadP2PInfo`, `OperationStatus.SUCCESSFUL` and so on. The library now exposes `Device`, `AI`, `AO`, `AV`, `BI`, `BO`, `BV`, `MSV`, `eReadP2PInfos`, `eP2PDownload`, `eP2PUpload`, `eP2PDiagnosticsUpload` and `eSuccess`, so none of these references resolve.

The simplest fix is to point every use at the new names and change nothing else. I could add a mapping layer or string constants inside the plugin so it never depends on library names again. That would be a second source of truth, and other UI code, such as the tree builder and the watch view, already uses the enums directly. Following the library keeps everything consistent.

One side effect needs care. The image keys come from `ToString()`, so the keys themselves change from strings like "OBJECT_ANALOG_INPUT" to "AI". This is harmless only if every lookup also derives its key from the same enum. The tree-building code calls `Images.IndexOfKey(eBACnetObjectTypes.AI.ToString())` and sets `ImageKey` for the device node, so it moves in step with the registration here. Because that code also uses `ToString()` for the category node text and `Name`, the visible labels in the tree will now read "AI", "AO" and so on rather than the long form. That is probably acceptable, but it is a visible change. Any place that looks up a node by its old name, or hard-codes one of the old strings, would now fail without a compile error. I still need to search for literal "OBJECT_" strings across the project.

The service mapping needs more care than a rename. I have to be sure `eReadP2PInfos` is really the read-info service and that `eP2PDownload` and `eP2PUpload` keep the same direction as the old `DownloadP2PTable` and `UploadP2PTable`. If upload and download were swapped, the code would still compile, but the download-end handling would run after an upload. I'll confirm this against the library definitions. The `RemoveBinding` case keeps its name, and the switch body is otherwise unchanged.

For status, `eSuccess` must be the only success value. Only inequality with it is checked, so any other status still goes to the failure branch. The upload handler's comment says the table was already freed before the upload started and that a failure returns before either view is reinitialized. That flow is untouched; only the constant it compares against changes. Elsewhere, the watch view compares `obj.Type` strings case-insensitively against the enum's `ToString()`. Whatever fills `obj.Type` must now produce the short names, and sessions serialized with old names may no longer match. That probably still needs a look, outside this file.

Tests should pin down four things. Every object type registered in the image list is found by `IndexOfKey` with the same enum-derived key. Each of the four P2P `ServiceType` values dispatches to its matching `_NetworkOperation`. A non-`eSuccess` status takes each handler's failure branch. An `eSuccess` read-info clears and refreshes the details.